The tests that build `cf_forms` records still set `cf_forms_updated_info`, a value the form model is dropping. Every test fixture should create forms without it, so the suite compiles and runs against the updated model and leaves no dependency on that field.

Here the trigger form for the leave request is built with `name`, `title`, `label_pos`, `is_triggerform`, `validation_level`, `date_created` and `date_updated`. It is also given `cf_forms_updated_info = DateTime.UtcNow`. The same assignment recurs in many other test setups, both in helper methods like `Form(...)` and in inline initialisers. Since the model is probably losing that property, each of these initialisers stops compiling. The clean fix is to drop the assignment everywhere and keep the other timestamps exactly as they are. I could keep a fake property for the tests, but that would hide the model change rather than follow it.

I still need to check the entity mapping and schema. If the underlying column stays non-nullable with no default, inserts in tests that call `SaveChanges` would fail at runtime instead of compile time. Any production code that reads or writes the value also needs a look. The existing tests are enough to confirm the change: they should save and read these forms unchanged, with `date_created` still set.